The Identifiers enum says that different spellings of one name are aliases, but every member has its own distinct number. BID and BID_ID, TENDER_ID and TENDER, OperationLogId and OPERATION_LOG, and the other spelling pairs compare unequal. Callers that mix spellings get the wrong answer when they compare or switch on these values. Each spelling of one name should carry the same value as its canonical member.

Right now each member of Identifiers gets its own integer from 1 to 21. That contradicts the summary comment. BID (1) is not BID_ID (5), BidAttachmentID (3) is not BID_ATTACHMENT (2), and TENDER_ID (18) is not TENDER (12). The same goes for OperationLogId, TENDER_BID_DTL, TENDER_BID_PARTICIPANTS_ID, TenderBOQID, TENDER_RECOMMENDATION and TENDER_VENDOR_ID. So code that expects the spellings to be interchangeable quietly treats them as different keys. I'll set each alias equal to its canonical member by name, not by a copied number. That makes the relationship visible in the source, and it stays correct if a canonical value ever moves. BID = BID_ID refers forward to a later member, and C# allows that as long as there's no cycle. Sibling enums for bill-of-quantity and transmittal have the same mistake and need the same treatment.

One edge case matters. Any persisted or serialized numeric value of an alias, such as 17 for TenderBOQID, will now come back as a different meaning or no member at all. So stored data and any switch statements need a look. A switch with separate cases for an alias and its canonical name will no longer compile because the labels duplicate. A test should assert that each alias equals its canonical member. It should also check that the canonical values, for example BID_ID = 5 and TENDER = 12, are unchanged.